In the sale register, pressing Escape clears every sale-type tick, and clicking OK afterwards crashes. The filter query ends up with an empty "and ()" clause. With no sale type selected, OK should simply show an empty grid. Please pin this down in the register test.

The register test opens the sale register, reads DgvSales rows and txtCashTot, and closes it. It never covers what happens when the user clears the sale-type selection. SaleRegister_KeyDown handles Escape by unticking every sale type. The query that btnOk_Click builds probably joins the ticked types into a parenthesised OR group. With none ticked, that group comes out as "and ()", which is invalid and throws. The fix in the query builder probably belongs in the register form: either skip the query or supply a condition that matches nothing. An empty list should mean no bills, not all bills, so dropping the clause entirely would be the wrong behaviour.

The test drives the real path through Session.Call. It sends SaleRegister_KeyDown a KeyEventArgs for Keys.Escape, then clicks OK through btnOk_Click. It asserts that DgvSales has zero rows. This goes after the existing row and total capture, so those earlier assertions keep their data, and before Session.Close.